When the add-in loads, and when the activation dialog is opened, the folder with the TurboActivate files beside the add-in is worked out wrongly in some environments, such as the new in-process test harness. Those files should always be found next to the loaded assembly.

Today `InitializePM`, the later `Else` branch in `PMRibbon`, and `frmPleaseWait.ActButton_Click` all take `Assembly.GetExecutingAssembly.CodeBase`. That value is a `file:` URI string. They pass it through `Path.GetDirectoryName` and then wrap the result in a `Uri` to get `LocalPath`. Running a path helper on a URI string is fragile. On Windows it happens to round-trip, but under a different runtime or file layout the scheme prefix can come back collapsed, and the `Uri` then fails or points at the wrong place. `Location` is already a plain file-system path, so `GetDirectoryName` works on it as intended.

I am switching to `Location` in all three places and keeping the `Uri`/`LocalPath` wrapping. For a plain absolute path, `LocalPath` should return the same path, which keeps the change small. Two things still need a look. First, under Office shadow copying `Location` can be the cache folder rather than the install folder, so I need to confirm that the TurboActivate files are present where the assembly actually loads from. Second, paths containing `#` or spaces may not round-trip through `Uri` unchanged. A test that connects the add-in and lets `InitializePM` run should check that the resolved folder is the assembly's own directory and that no unexpected dialog appears.